In the print request validation, the flag that says whether the file came by a key is named `dois_fios`. The name says nothing about what it checks, and it breaks the camelCase style used for nearby locals. It should get a name that says the file came through the print key, so the checks read plainly.

The method sets two booleans. `interno` is true when `r.ImpressaoCaminho` is non-empty. The other one, `dois_fios`, is true when `r.ImpressaoChave` is non-empty. Those two drive the checks for two origins and for no origin. The second flag also decides whether `nomeEscolhido` is passed as the second argument to `EscolhaDoFluxo.Para`. The name "dois_fios" doesn't match what it tests, and the underscore clashes with camelCase locals like `nomeEscolhido`. I'm renaming it `pelaChave`, which says the file came via the key. This is a pure rename: the conditions, the failure messages and the arguments to `EscolhaDoFluxo.Para` stay the same. I'm doing the same cleanup in nearby code at the same time, `reponse` to `resposta` and `ao_abrir` to `usoRemoto`.

Behaviour doesn't change, so no new test is needed. The existing tests for the both-origins and no-origin failures, and for the `ArquivoEstaEmOutroAparelho` branch, should still pass unchanged. I still need to check that nothing else in the method uses the old name.